The in-app log list is shared by loggers running on many threads and by the log service. Reading, sorting or clearing it while another thread logs can throw or corrupt the list. Concurrent logging and viewing or clearing the log should work reliably.

Right now `AppLogger` appends to the static `Messages` list and trims the oldest entry once the count exceeds `MaxMessageCount`, with no synchronization. `LogService.Clear` clears that same list directly. `GetAllRecursive` returns a deferred `OrderByDescending` over it, so the sort actually runs later, whenever the caller enumerates, and any concurrent add or `RemoveAt(0)` can break that enumeration. I need one lock that every mutation and every read takes. The list itself is the natural monitor because both classes already reach it. I'll wrap the add-and-trim in the logger so the cap check stays atomic with the add.

In the service, locking around a lazy query is useless, because the lock releases before the caller enumerates. So `GetAllRecursive` must materialize with `ToList()` inside the lock and hand back a snapshot. `OrderByDescending` is a stable sort, so equal timestamps still keep insertion order. `GetAll` probably needs the same treatment, which still needs a look. A test should log from several threads while repeatedly calling `GetAllRecursive` and `Clear`. It should assert that no exception occurs and that the count never exceeds the cap.